When the background check of the PC fails, the app still opens the configuration report with no data, and that window likely breaks or shows nothing useful. A failed check should instead open the report with all eight checks marked as failed.

Right now BwRunWorkerCompleted hides the window, then constructs WpfVerificaConfig with param.getBrowser() and dataPC, and shuts the application down. dataPC is only filled if the worker finishes normally. If the worker throws, RunWorkerCompletedEventArgs carries the exception in e.Error, and dataPC stays unset. The report then receives nothing it can interpret. The user should see eight failures, not an empty or crashing window.

The simplest fix is in the completion handler itself. When e.Error is not null, I fill dataPC with eight "error" strings using Enumerable.Repeat, so I need System.Linq. This keeps the contract with WpfVerificaConfig unchanged and avoids touching the worker. I still need to confirm that WpfVerificaConfig treats "error" as a failed check and that it expects exactly eight entries. A test should check that a faulted worker results in eight failed entries being passed to the report.